Importing from a drop path into a NuGet feed ignores .snupkg symbol packages. They are not picked up even when the feed accepts snupkg symbols. Users who drop a package together with its symbol package end up with no symbols after the import. The import should take .snupkg files on feeds with snupkg support and attach them to their packages, whatever order the files are found in.

Right now NuGetFeed reports only ".nupkg" in PackageFileExtensions, so a path import probably never looks at a .snupkg. I want ".snupkg" in that list, but only when FeedConfig.SymbolServerSupport has the Snupkg flag, so feeds without symbol support keep their current behavior. Taking the file in is only half of it. The symbol-package path resolves an existing package version row (row.PackageVersion_Id), so a .snupkg that arrives before its .nupkg has nothing to attach to. Directory enumeration order is not guaranteed. Rather than have the symbol import tolerate a missing package, I'll make NuGetFeed implement IDropPathFeed and sort the file names in SortBeforeImport so .snupkg comes last, comparing the extension case-insensitively. I still need to check that the import execution actually calls that hook.

For the test, I'll write the .snupkg into a temp drop directory before the .nupkg so the sorting is exercised. I'll run FeedTypes2Tests.ImportFromPathAsync with deleteFiles set, which means making that helper internal. Then I assert status "S" and that NuGet_GetSymbolPackage returns a row for Sym.Lib 4.0.0.